On the expand-users screen, the restore-defaults, receive and send actions build their transfer bundle with the bank as the only destination. The results reach stored bank data but do not show up in the on-screen grid, so users cannot see what they just restored, received or sent. All three actions should target the screen so the displayed values reflect the result of the transfer.

Three handlers on this screen each build a list with the item from GetExpandUsersVariantItem, call Bundle.Generate with tagOperationDirection.RestoreDefaults, Receive or Send, and pass tagBundleDestination.BankOnly. They then fire the request through ITransferEventFireProvider and clear the cell selection on the grid. The direction is right in each case. The destination is what keeps the outcome from being applied to the screen. My fix is to pass tagBundleDestination.Screen in all three calls and leave the direction, the item list and the selection clearing alone. Putting the same destination in all three handlers keeps their behaviour consistent. I am not adding a second refresh step afterwards, because the bundle destination already decides where the results go.

The send path runs inside a further conditional block. Its guard stays as it is, and only the destination changes. Other screens are having their protocol and destination arguments reworked alongside this one. I should probably check how Bundle.Generate and the transfer handler treat Screen compared with BankOnly, to be sure bank data is still updated where it is needed. A test should confirm that each of the three actions fires a bundle with the expected direction and the Screen destination, and that the grid shows the transferred values afterwards.